The localization lookup method on Lang is misspelled "Translete" and is called under that name across the whole codebase. It should be called "Translate", so the API reads correctly and new callers don't trip over the typo. User-visible strings and behaviour must stay exactly the same.

This file calls Lang.GetInstance.Translete in two places. One builds the error text in the folder Dialog retry path: "FolderTry" plus the count once Count is above 2, otherwise "FolderError". The other fetches the "DialogDow" prompt when PathDow is empty or its disk isn't ready. The only problem is the spelling. The misspelled name has spread to settings, updates, the network checks, the backup code and more.

I'm renaming the method on Lang itself, not adding an alias that forwards the old name. An alias would keep the typo alive and let both spellings spread. Since this is one project, a straight rename breaks every old call site at compile time, so a clean build is the check that nothing was missed. It also means every file that calls it must be updated together. Keys, format strings and the retry logic stay unchanged. Nothing new needs a test, though a quick look that the translated strings still show up confirms the rename.